Item state bits are checked through several competing names depending on which form you look at. There is `ITEM.eATB` with its option-lock and selected flags, `ITEM.ITEM_STATUS.LOCK`, `eEQUIPITEM_STATUS.Status_Locked`, `eItemStateAtb.STATE_ATB_*`, and an `eITEM_STATEATB.LOCK` spelling. All of them describe the same per-item state word. Nothing guarantees their values agree, so a lock, new marker or user-kept random option could be read wrongly in one form and correctly in another. I want one shared definition of the item state bits that every smithy form and the item detail popup use. That way locked, new, selected and option-locked items behave the same everywhere.

In the option window, the reroll loop skips slots 0, 1 and 2 when the item carries the matching user lock bit. It tests that bit with `IsStateAtb((int)ITEM.eATB.ITEM_OPTn_USER_LOCKED)`. The same three bits decide the state of each `_btnOption_Lock` button for `OPTION_1` through `OPTION_3`. When the material is released, `DelStateAtb((int)ITEM.eATB.ITEM_SELECTED)` clears its selected flag before the slot is refreshed. Other panels use different enums for the same state word: the evolution picker, the compose and option material windows, and `UIItemDetailPopup`. Each has its own idea of what "lock" or "new" means numerically.

The real problem is duplication. If `ITEM.eATB` and the other enums drift apart, one form sets a bit that another form reads as something else. A single enum that documents the layout of `ITEM.i64StateAtb` removes that risk. It is `long`-backed, with NONE, NEW, LOCK, SELECTED and three OPTn_USER_LOCKED flags. I prefer one new common enum over promoting one of the existing ones, such as `ITEM.eATB`, because those are nested in unrelated types or carry inconsistent prefixes. The new enum belongs in the shared namespace, next to the item struct it describes.

In this file the casts stay `(int)`, matching the existing call sites. The values here go up to 0x20, so narrowing to int loses nothing today. `IsStateAtb` is also called elsewhere with `(long)` casts, so I probably want to check the overloads and make sure the int path reaches the same bit test as the long one. I also need to check that `DelStateAtb` accepts the int form. This change only renames which enum the code reads. The skip conditions, the button enabling and the selected-flag clearing keep the same structure.

Every remaining reference to `ITEM.eATB`, `ITEM.ITEM_STATUS`, `eEQUIPITEM_STATUS.Status_Locked` and `eItemStateAtb` has to move over too. That includes the inventory and sell paths, which still need a look. After that the old definitions can probably be removed so nobody reaches for them again. I must also confirm that the bit values match what the server writes into the state word. Otherwise renaming just relocates the mismatch.

A test should set each flag on an item and check the visible behaviour. Option-locked slots must be skipped during reroll, and their lock buttons must be hidden. A locked item must be rejected as material in the evolution, compose and option forms. The detail popup must show the new and lock markers. Clearing SELECTED on the material must leave its LOCK and option-lock bits untouched.